Recognition of amendments to letters ("lit.") misses cases where the searched letter is not the first one in a list. For "dodaje się lit. a, b i c w brzmieniu" or "lit. a i b otrzymują brzmienie", a search for "b" or "c" finds nothing, even though the in-code comment says the letter may appear anywhere in the list. The pattern built after a metric-value match also appears to have an extra closing parenthesis, which probably makes that search fail. Both kinds of amendment should be recognised reliably, whatever the letter's position in the list.

The two letter-specific builders, one for "dodaje się lit. … w brzmieniu" and one for "lit. … otrzymuje/otrzymują brzmienie", put a repeated group before {unitToSearch}. It is meant to consume the letters listed ahead of the searched one. That group is currently wartoscLiteraTylkoSpacja, a separator (i or comma), and then a mandatory (lit.\s*). So every earlier letter must be followed by another "lit". In the common form "lit. a, b i c", the text after "a, " is "b", so the group cannot repeat. It falls back to zero repetitions, and only the first letter can ever match. The dot in that "lit." is also unescaped, so it matches any character, not just a literal period. The trailing group after {unitToSearch} already does the right thing, with (lit\.\s*)? escaped and optional.

My fix is to make the leading group match the trailing one: escape the dot and make the "lit." optional. This keeps both "lit. a i lit. b" and "lit. a, b i c" working, and it matches the comment's stated intent. I do not want to loosen the separator or the letter pattern, because wartoscLiteraTylkoSpacja and the (i|,) alternation are shared with the trailing side and already behave as expected. The lookahead on the "otrzymuj[eą] brzmienie" variant and the CHANGING_NOT_CONTAINS_PATTERN suffix stay exactly as they are.

Separately, the pattern returned after a successful match on metricValue ends with "|$))", which has one more closing parenthesis than the group it closes. Unless GetLegalActFragmentActContentWithPattern leaves a group open for the caller to close, the regex is unbalanced and would throw when constructed. I still need to check that helper's output before I drop the extra ")". The other callers of LegalActFragmentAttachmentsPattern are worth a look too, in case they use the same suffix.

Tests should check that a search for a middle or last letter succeeds in "lit. a, b i c" for both the "dodaje się" and "otrzymują brzmienie" forms. They should also check that "lit. a i lit. b" still matches, and that a string like "litX a" no longer counts as "lit.". For the metric-value path, a test should show that the returned pattern compiles as a Regex and matches a fragment, both with and without trailing attachments.